The AVC SSR line parser swaps the first two columns, storing the PMSI finess as the IPE finess and vice versa, even though the header names column 0 `finess_pmsi`. It also takes lines with too few columns and then fails on them. Truncated lines should be rejected, and the finess fields should map correctly.

Today `ParseLigneAvcSSR` splits the line on '|' and goes ahead as soon as there are more than 2 columns. It then reads the date from column 3 and the RHS fields from columns well beyond that: the test expects values from columns 4 through 25. A short or truncated line therefore gets past the guard and hits an index out of range instead of producing null. I am raising the threshold to more than 23 columns, so a line cut to 23 columns returns null. I should still check whether the later indices, up to 25, need a tighter bound or their own guards.

The header check already treats column 0 as `finess_pmsi`, yet the object assigns column 0 to `FinessIPE` and column 1 to `FinessPMSI`. I am swapping those two assignments and leaving `FinessGEO` and `DateSortie` as they are. In the test I will swap the sample values and assert them in PMSI, IPE, GEO order. I will also add a case where the line is cut to 23 columns and the parser returns null.